Across the repository classes, byte-typed model properties are set and compared using redundant explicit casts on integer literals, such as (byte)0 and (byte)1. These casts add noise and make the code harder to read. Remove them without changing any behavior.

In the tributo repository, validation compares Tipo, Competencia and Especie against (byte)0 and throws the "Campo ... Obrigatório" exceptions when they match. The save path assigns (byte)1 to Status. These properties are probably byte or a nullable byte. C# lets a constant int literal in byte range be assigned to a byte without a cast. In a comparison, the byte is promoted to int anyway. So dropping the cast keeps the same semantics. The same pattern appears in the financeiro repositories: estorno.Tipo, and Parcela/Parcelas on the generated contas.

I keep the casts that actually convert something, such as (byte)qtdeContas from a non-constant value and the (byte) casts on enum members like ContaSituacao.Pago. Removing those would not compile. This is a readability cleanup only. The check worth doing is that the solution still builds and the existing validation and save tests still pass unchanged, including that a zero Tipo/Competencia/Especie is still rejected.